Loading a CSV or text file that this tool saved does not work reliably. A file saved without date and time has only temperature and humidity on each line, and it loads nothing. A file saved with date and time has its dates written day/month/year, but they are read as year/month/day. The date shown in the table is cut from a culture-dependent string. When a load fails, nothing is reported, so the user sees a partly filled table and no explanation. Saved files, with or without date and time, should load back correctly, and a failed load should tell the user why.

Right now ReadDataFromFile always takes temperature from sArray[2] and humidity from sArray[3]. A line needs at least four fields even when isAddDT2table is false. The tool saves files like "+25.10,+60.23" when date and time are left out, and those lines have only two fields, so indexing them throws on the first line. When date and time are present, the date parts go into DateTime as date[0], date[1], date[2], which means year, month, day. The saved files and the table use D/M/Y, so a date like 14/12/2026 is read with 14 as the year. On top of that, the table's date cell is dt.Date.ToString().Substring(0, 9), which depends on the current culture and can cut the year short. Finally, btnLoad_Click_1 catches every exception and does nothing with it.

I'll take temperature and humidity as the last two fields, sArray.Length - 2 and sArray.Length - 1. That works for both layouts and doesn't depend on isAddDT2table matching the file exactly. I could branch on the flag and pick fixed indexes, but keying on the line's own shape is simpler. A line with fewer than two fields still throws, because the index goes negative, and that is the right result for garbage. I'll read the date as day, month, year, and write it back with an explicit "dd/MM/yyyy" format in the invariant culture, so it round-trips whatever the machine's settings are. The 16368-entry limit stays as it is. The doc comment should be updated to describe the two-field minimum and the field order.

In the load handler, I'll capture the exception and show a MessageBox starting with "The file could not be loaded. " followed by ex.Message. Rows read before the failure stay in the table, because the reader fills tbLoadFile as it goes. The btnLoad_Click_1 summary needs rewording to match. File mode probably has no Date/Time choice of its own, so whatever sets isAddDT2table before a load still needs a look.

Tests should pin down three things. First, a two-field file like "+25.10,+60.23" and "-1.50,+45.00" loads as "25.1,60.23" and "-1.5,45" with no message. Second, a dated line "14/12/2026,05:06:00,+25.10,+60.23" loads with the date shown as "14/12/2026" when the Date/Time branch is on. Third, a file whose second line is "no records here" keeps the first row and reports exactly one message with the new prefix. The existing malformed-file test currently expects no messages, so it has to change.